The launcher's UI tests carry more scaffolding than the suite should keep: a test that changes the install folder while the background update check is still running, which needs a gate to hold manifest requests on the test server and a folder picker able to return any path. The background-check folder test should go, along with the updater test for a missing restart executable. Only the nonexistent-folder case should remain, with test helpers no broader than that.

Today `TestEnvironment.PickFolderAs(path)` binds a `FolderPicker` proxy that remembers a path. It answers `OpenFolderPickerAsync` with a folder when the path exists and throws "Directory must exist" when it does not. `TestServer` also has a `ManifestGate` that a middleware awaits for "/api/launcher/manifest". Both serve `FolderPickedDuringTheBackgroundCheck_IsCheckedItself`. The only other caller is `PickingAFolderThatDoesNotExist_KeepsTheOldOne`, which passes a "vertippt" subfolder just to reach the failure branch.

Once that background-check test is gone, the gate, its middleware, the stored path, `get_CanPickFolder`, `get_Path` and the folder-returning branch have no callers. I'll drop them and rename the proxy `MissingFolderPicker`. It always fails the picker with the same `ArgumentException` and still returns null from `TryGetFolderFromPathAsync`. Its `CreateProvider` returns another instance of itself. I'll replace `PickFolderAs` with a parameterless `PickFolderThatDoesNotExist` so the helper's name says what it simulates. Anything else the proxy is asked for still throws `NotSupportedException`, so if the window starts asking for more, the remaining test fails loudly rather than passing quietly. That test must keep proving that a failing picker leaves the old install path in place. I'll also drop `Updater_MissingRestartExecutable_KeepsTheUpdateAndExitsWith1` from the updater tests, and the argument-validation theory there stays as it is.